Several things go wrong around entering the menu and starting a run. The saved sound on/off choice is only honoured once the player opens the pause screen, so audio such as the countdown still plays from the main menu and into a run. The menu music keeps playing into the run. Restarting a run throws away how far the player got, so the best distance and distance achievements never update. Reviving with a repair kit keeps the crash-time speed instead of starting again from the lowest speed.

The state switch in UIEvent only reads the saved sound switch in the pause branch, through gamePause.m_gamepause.changeMusicLabel(). The Normal branch just starts the menu background sound, so a player who turned sound off (saved as 1, on is 0) still hears effects until they pause. I want the menu to apply the setting the same way the pause screen does: refresh the label and call soundControl's setAllSoundTurnOff with Load_SwitchSound() == 0. The flag's name reads backwards to me, so I follow the pause screen's convention rather than guess from the name. The GameStart branch never stops the menu background sound, so I close it there, on both new and resumed runs.

newRun moves the car back to z = 0 without saving where it had reached. I save _TargetCar.position.z with Savedistance before the reset. That way a restart from the pause menu records MaxDistance, and achievement 24 can be checked later from LoadMaxDistance. reviveRun sets three lives but leaves _CarVelocity as it was at the crash, so I set it to _CurMinSpeed as newRun already does.

Tests should cover four things. With the switch saved as off, reaching the menu and then starting a run plays no audio, and the pause label reads close. The menu music stops once the run starts. MaxDistance equals the z reached before a restart. After a repair, life is 3 and velocity is back at the minimum.